The main menu window shows up but skips its startup sequence. The ss.dat, clock, database, licence, authorisation and menu-building steps never run, and closing the window leaves Timer1 and Timer2 running. The ss.dat install step also still relies on an external helper library that the project should no longer need. The menu should run its full startup sequence on open, stop its timers on close, and install ss.dat using code inside the project.

Right now frmSS_MenuPrincipal_Load and frmSS_MenuPrincipal_Closed have the right event signatures but no Handles clause, and nothing else seems to hook them up. So WinForms never calls them. The documented startup order does nothing, and neither does any refusal that is meant to close the form, because none of that code runs. On close, the exclamation sound never plays and Timer1 and Timer2 are never turned off. I could wire the handlers with AddHandler in the constructor, but a Handles clause is how the other forms in the project hook their Load handlers (the about box, the thank-you screen, the report preview), so I'll do the same. I should still search for any AddHandler on these two methods, because that would make them fire twice.

The ActualizaSsDat field is typed as dllActualizaSsDat.claActSsDat from the external library. The constructor in the other part of this partial class now creates a claseInstalarSS, so the field has to take that type or it won't compile. That class's install entry point is Instalar_PswSS, so the Load call changes to it. It must still run before Leer_SsDat, so the read sees the file that was just put in place.

Once Load actually runs, each early rejection closes the form and Closed fires, which is now what we want. A test should check that opening the form installs ss.dat before reading it and then runs the checks in order, and that closing it, including after a rejection, leaves both timers disabled.